The left door turns the opposite way from the right door when given the same positive angle. It ends up around 300-odd degrees of yaw instead of the roughly 50 the right door shows. A positive angle should swing the left door exactly as it swings the right, so door settings stay consistent and predictable.

Today the HUD test pins doorRight at a yaw matching 5x.x and doorLeft at 30x.x. That looks like the left door's angle is being negated or mirrored and then wrapped into 0–360. So one positive value gives a small yaw on the right door and a wrapped negative yaw on the left. The cause is probably a sign flip applied only to the left door where its rotation is computed. I want to remove that flip so both doors read their angle the same way. Adding a compensating negation wherever the left angle is configured would leave two conventions in the code, so I'd rather not do that.

Any scene data or presets that relied on the mirrored behaviour probably need their left-door values reviewed. The test should assert that doorLeft's reported rotation string is identical to doorRight's, not match a fixed pattern. That pins the shared convention directly and stays valid if the configured angle changes.